The comments in the WPF chart control, and in the neighbouring controls in the same namespace (chart model, lamp, gauge), are written in Korean. Readers who do not know Korean cannot follow what the line chart draws, in what order, or why. We want every doc comment and inline comment in these controls rewritten in clear English that says the same thing as before. Behaviour, public API and layout must stay exactly as they are. The point is to make the controls maintainable by the whole team without changing what users see.

The LineChart control is a UserControl that draws its own chart with no outside chart library. A Model dependency property holds a ChartModel, and changes to it trigger a redraw through OnModelChanged. The drawing code computes the data range, falling back to the data when YMin or YMax are null. It draws the y and x axes with AddLine, adds tick labels and the Y label, then draws reference lines with optional labels and finally one polyline per series. ChooseFormat picks a number format from the span. All of that is sound. The only problem is that the summaries and section comments are in Korean, so most maintainers cannot read them.

I want each comment to keep its meaning and its position. The class summary should still say that the control handles several series on one time axis, with horizontal reference lines and axis ticks, and no outside chart library. The Model summary should still say the view model sets it and the chart redraws when it changes. The section markers (data range, axes and ticks, reference lines, series) and the end-of-line tags on the two axis AddLine calls should map one-for-one to English, and so should the ChooseFormat summary.

I could add more explanation while I'm in these comments, for example describing the X and Y mapping functions or the padding constants. I'll keep this to translation. That keeps it easy to review, and no comment ends up claiming something the old one did not. If I notice that a comment does not match the code, I'll raise it separately.

The other controls in this namespace need the same treatment, or the codebase stays half-translated. ChartRefLine, ChartModel and its YMin note go in the chart model file. The lamp's summary and gradient comment go in the Lamp file. The gauge has its summary, the RedFrom note, the angle convention comments (up or 12 o'clock is 0°, clockwise) and the tick count comment. For the gauge I have to read the code carefully: the loop runs i from 0 to 10, which is 11 ticks, and a tick is major when i % 5 == 0, so the English must match that. It would also be worth searching the rest of the project for leftover Korean comments, but that probably belongs in follow-up work.

No executable line changes, so nothing new needs a behavioural test. The checks are that the project still builds, that XML doc comments stay well-formed so doc generation does not warn, and that any existing rendering tests for LineChart and Gauge still pass unchanged.